Several worksheet helpers misbehave. The find-and-process routine never finishes when the cells it handles still match the search, because the search wraps round the range and keeps finding the same cells. ForceValues is meant to freeze a range to its values, but it leaves the formulas in place. GetNextEmptyCell fails when it reaches a cell that holds a number instead of stepping past it. The non-integer random number fill can give values above the requested end number. Each of these should do what its name and comments promise.

The find routine takes the first match from rng.Find, handles it, then calls rng.FindNext in a loop that exits only when FindNext returns Nothing. The comment says this depends on every handled cell no longer matching. That holds when blnClearFormulas empties the cell, but in other modes the cell keeps its text. Excel's FindNext wraps back to the start of the range, so the loop never ends and intCount keeps rising. I plan to keep the address of the first match and also exit when FindNext comes back to it. I prefer this to trying to make each handled cell stop matching, because that changes the user's data for no reason. If the first cell was cleared, FindNext will not return it again, and the Nothing check still ends the loop. The other find-and-replace and highlight routines that use the same loop shape get the same stop condition.

ForceValues copies the range and pastes it back onto itself with PasteSpecial(Paste:=-4123). That constant pastes formulas, so nothing is frozen. The constant for pasting values is -4163.

In GetNextEmptyCell, rng.Value = "" compares the raw cell value with a string. When the cell holds a number, VB tries to convert "" to a number and raises an error. Wrapping the value in CStr gives a string comparison, so an empty cell still matches and a numeric cell does not. I make the same change in the grouping and run-clearing routines, which compare cell values the same way.

For non-integer random numbers, the code uses the integer formula without its Int. (end − start + 1) * Rnd + start can exceed dblEndNumber by almost 1. The +1 is only correct for the integer case, so I drop it to keep results between the start and end numbers.

Tests should check that a search over two matching cells with clearing off ends with a count of 2. They should check that ForceValues leaves constants where formulas were, that GetNextEmptyCell skips numeric cells, and that non-integer random values never go above the end number.